The desktop lyric window behaves badly in two situations. When a render pass fails, for example because there are no lyric lines, the current line is blank, or the skin image under the startup folder is missing, the render loop retries at once, over and over, and keeps the CPU busy. Each pass also leaves drawing objects behind, so a long session slowly uses up graphics resources. The lyric window should tolerate these failures quietly, free what it draws with, and keep its place in the song up to date.

Today the render loop builds a texture brush from font/font.gif and draws the line twice, the second copy offset one pixel, to thicken the glyphs. It then animates the coloured overlay through the graphics objects rG and maxg. Any exception is swallowed by an empty catch, and the outer loop immediately starts another pass. A missing skin or an empty or blank line is not a one-off failure: the same exception happens on every pass, so the thread spins with nothing in between. Separately, each frame creates two new SolidBrush objects with lrcColor and never disposes them, and maxg is never disposed after the pass, while rG, render, image and b_text are.

I'm adding a short pause, Thread.Sleep(100), inside the catch so that a failing pass waits before the next try. I'm not putting the delay at the top of every pass, because the successful path already paces itself through Application.DoEvents and its own timing, and a fixed delay there would slow normal drawing. I'm also bringing the comment about FromFile in line with the pause. The two DrawString calls will share one brush inside a using block. maxg gets disposed next to rG, so the cleanup matches how it is created. After each pass, whether it succeeded or failed, I'm refreshing totalSeconds from curTime with Utils.ToDateTimeLong. A retried pass then works from the current playback position and not from one recorded before the failure. That field probably decides which line is chosen, and I still need to check how it is read at the top of the loop.

A test should cover a song with no lyric lines, or a setup without font.gif. It should check that the loop keeps running without spinning, and that once valid lyrics appear, the window draws the line that matches the current time.